Three online test classes, UploadTests, SyncNowTests and SharingLinkTests, each carry their own copy of the same setup and teardown. That setup creates a temporary folder with an online store, signs the tester in, and afterwards clears that folder's trees out of SyncProjects. The copies can drift apart, and every new online test would have to paste the code again. There should be one shared fixture that all of these tests use.

Right now UploadTests implements IDisposable itself. It builds a folder named "ftm-tests-" plus a GUID under the temp path and keeps a "store" path under it in _store. It sets FTM_ONLINE_STORE and FTM_ONLINE_USER and calls FTMSecurity.Login(true). On Dispose it removes from SyncProjects every project whose FtmFilePath starts with the folder, saves, logs out, clears FTM_ONLINE_STORE and deletes the folder. SyncNowTests and SharingLinkTests repeat this almost word for word. The only difference is that they don't keep the store path in a field.

I'll move this into an abstract base class in FTM.Tests.Online that all three inherit from. Composition through an xUnit fixture would be the other option, but xUnit already builds a new instance for each test and disposes it, so a base class keeps the per-test behaviour unchanged. The base has to expose _folder and _store as protected, because UploadTests uses _store. It also needs a protected constructor. SharingLinkTests sits in FTM.Tests.Current, so it needs a using for FTM.Tests.Online. FTM_ONLINE_USER is still never cleared in Dispose, and I'm keeping that as it is. The existing tests passing without edits is the check that the move is correct.